On the product list, the "add to shopping list" action does not put the product anywhere; it only reinitializes the view model in the background. Users want the chosen product added to one of their wish lists, and selecting a row should act the same as tapping it.

Right now OnAddToShoppingList ignores e.Product and runs InitializeViewModel on a worker thread through Task.Factory.StartNew, so the product never reaches a list. OnItemSelected only sets the ListView's SelectedItem back to null, so selecting a row does nothing that OnItemTapped does. I want the view model to own the wish-list flow: the handler sets ViewModel.Product to e.Product and then executes AddToWishList, which first asks the user. I keep the handler async void with await Task.CompletedTask because the command is invoked synchronously. An exception there is still not seen by the caller.

For selection, I route to OnItemTapped by building an ItemTappedEventArgs from e.SelectedItem. This handler no longer clears the selection, and ItemSelected also fires with a null item when a selection is cleared. I still need to check how OnItemTapped handles a null item. Tests should check that Product is set before AddToWishList runs, and that a selection reaches OnItemTapped with the same item.